The document data view no longer compiles cleanly: the unqualified `PublicEnums` used for the data-source argument of the `showAsHTML` lookup is now ambiguous or resolves to the wrong type. The lookup should keep reading from the data database exactly as before, so the view builds and behaves unchanged.

For each row with a document type, the view reads `showAsHTML` from `tsDocumentTypes` through `DataMethods.gbGetDBValue`. It passes `PublicEnums.wfEnumDataSources.wfDataSourceData` as the source, and that name currently relies on a using directive. Another `PublicEnums` (and probably another `Extensions`) now seems to be reachable from this namespace, so the short name no longer picks the data-layer enum unambiguously. I could add a using alias or drop a conflicting using. But the same lookup pattern recurs across several data views and the scheduler, so fully qualifying it as `dorrador.Sys.Data.PublicEnums` at each call site is the least surprising fix. It also keeps the current usings untouched, so other references in the file stay as they are.

Behaviour must not change. The query, the default of false, and the `lDocID != 0` handling all stay the same. Elsewhere, files that call `gs2Sql` through an unqualified `Extensions` need the same qualification, and I still need to sweep the remaining files for leftover short references. A build is the real check. A test should confirm that `bShowAsHTML` still reflects the stored flag for a document type.